On the about area of the main window, clicking the support e-mail link, the website link, or the two contact links can take the whole program down on a machine with no default mail client or browser registered. A missing handler for a link should not end the user's session, so each of these links should leave the program running. We also have no automated check that the End button's second click, or closing the main window, actually stops the program. Both behaviours should be covered so that a regression is noticed.

Each link handler on frmTop (LinkLabel1_LinkClicked, LinkLabel2_LinkClicked, lLblEmail_LinkClicked_2 and lLblWedSite_LinkClicked_2) passes a mailto or http target straight to Process.Start. When the system has nothing registered for that target, Process.Start throws. Nothing inside the handler catches it, so it escapes the click event and can stop the program. Adding On Error Resume Next at the top of each handler matches the error style the form already uses and turns a failed launch into a quiet no-op. The test logs in, calls every handler through the existing Invoke helper with a LinkLabelLinkClickedEventArgs(Nothing), and asserts DoesNotThrow for each one, using the handler name as the message so a failure points at the right link.

The End path is harder to test because it really ends the process, and calling it inside the test runner would kill the runner. So I start a second run: mono with nunit3-console on this same assembly, filtered to an Explicit test so normal runs skip it. The mode (BtnEnd or Close) and the path of a marker file go through an environment variable. The child writes "open" to the marker, then does the second BtnEnd_Click_2 (after a first click that should leave the window up) or calls top.Close(). If the program keeps running, it appends " still". The parent asserts that the marker reads exactly "open".

Edge cases I need to handle. I delete any old marker before starting, so a leftover file can't pass the test. I read standard output to the end before waiting, so the child can't block on a full pipe. If the child never gets as far as writing the marker, ReadAllText throws and the test fails, which is what I want. The console path is built from the runner's executable location plus two parent directories, and that layout probably still needs checking on the build machines.